The host and the test suite each decide on their own whether a form is open and shown. The host's check leaves out the window-handle test that the tests use, so the two can disagree while a form's thread is still building it. I want one definition that both use, so the host and the tests always count the same forms as shown.

Today `VisibleForms` copies `Application.OpenForms` while holding the collection's lock. It then keeps the forms that are `Visible && InvokeRequired`. One test class, `BehindLicence`, has its own `OpenForms` and `IsShown` with the same lock. Its `IsShown` also requires `IsHandleCreated`. The comment in both places says the same thing: Mono gives the form its handle and shows it before it records the form's thread, and until then `Invoke` runs the call on the caller's thread. The host therefore keeps a weaker copy of a rule the tests already settled on. I could just add `IsHandleCreated` to the host's filter, but that still leaves two copies that can drift apart again.

So I'll make both helpers public static in this class, and `VisibleForms` will simply filter `OpenForms()` by `IsShown`. The test copies then go. Every caller needs updating to use the host's helpers: `Dialog`, `WaitForForm`, the loop that clicks `dontSave`, and the save-error box lookup in the other test file. A test should check that a form which is visible but whose thread hasn't yet been recorded is not counted. It should also check that the host's list matches what the tests wait on.